When a single price row fails to be written during the cost transfer run, the failure is swallowed: the run carries on and still reports success. The operator gets no sign that some prices never reached the booking database. A row that is skipped on purpose looks the same as one that failed. The run should still carry on past a bad row so that the rest get sent, but its overall result should say that not all data went over whenever any row fails.

Today the run loops over cities, hotels and rooms and awaits AddSamoCostOfferAsync for each contract without looking at what it returns. At the end it returns true unconditionally. Only an exception escaping to the run's own catch, such as hotel.partner_id.Value on a hotel with no id, makes it return false. Inside AddSamoCostOfferAsync, every failure path ends in a catch that returns 0. That includes a placement name with no match in plc, where pl is null and the next line throws. So a failed write cannot be told apart from the 0 that probably comes back when nothing is written for the row. The method already returns int?, so I can use null as the failure value without changing the signature.

I'll change the two inner catches and the outer catch to return null. I'll keep a complete flag in the run, clear it when a call returns null, and return complete instead of true. I don't want to rethrow or abort on the first failure. The comments already say rows written earlier stay in the database with no transaction, so stopping midway would leave a partial result anyway and also skip rows that would have worked. Carrying on and reporting false gets as much data across as possible and still flags the gap. The doc comment and the inline note about pl being null need updating to describe null.

Exceptions that reach the run's own catch still end the run with false, as before. Any other caller of AddSamoCostOfferAsync that tests for 0 as failure still needs a look, because failure now comes back as null. A test should cover a contract whose HPlacement matches nothing in plc. The run should go on to the next contracts, write their rows, and return false. A run where every row succeeds or is skipped with 0 should return true.